The export to the external import tool breaks in three ways. When the data file path contains spaces, the command line splits it and the tool cannot find the file. When its log reports several failures for the same entity, or a failure followed by the entity-complete marker, reading the log crashes on a duplicate key. And for inserts, values containing apostrophes reach the generated XML with doubled quotes. The run should finish cleanly and the XML should hold the original values.

The argument string for the import tool quotes the mapping name and the log file path, but `-data={3}` is passed bare. A `fileName` under a directory with spaces is therefore split into several arguments. Quoting it the same way as `-mapping` and `-logfile` is the obvious fix. I should probably check whether `fileName` can ever already carry quotes, but nothing around it suggests it does.

While reading the log, each failed attribute line calls `FailList.Add(currentId, attributename)`, and the `_entityCompleteString` line also calls `Add(currentId, ...)`. A `Dictionary<int,string>` throws on a second add for the same key, so two failed attributes on one entity, or a failure and then the complete marker, abort the parse. The dictionary holds only one reason per id. For attribute failures I keep the first one recorded and skip later ones. The complete-entity marker should win, since it describes the broader failure, so I assign it with the indexer and overwrite. Checking `ContainsKey` everywhere would wrongly keep the attribute name over the complete marker, and changing the type to a multi-value map would ripple into whatever reads `FailList`, which I have not yet checked.

In the pivot loop, for `ModificationType.Insert`, `pivot.NewValues[j]` is escaped in place by doubling apostrophes. That escaped value then flows into `AddDateTime` and `insertInstanceInXml`, which is wrong for XML. I capture the raw value before the escape and pass that copy to both XML paths. The in-place escaping stays, because something downstream probably relies on it for SQL.

Tests should cover a path with spaces, a log with two failures for one id, and a failure followed by the complete marker, which should end up stored as `##COMPLETEENTITY##`. They should also check that an inserted value such as O'Brien reaches the XML with a single apostrophe.